The name-resolving options of the IOC container are a muddle. Call sites pass Exact, Strict, NullFails, BestMatch, FallbackToOriginal, while the resolving helpers only recognise Default, WithInstance and WithoutAttach and throw for anything else. Nobody can tell which spellings mean the same behaviour. The wanted outcome is two clearly named modes, used consistently everywhere. NameOnly hits only the registration with the requested name and never falls back to the default one. NameFirst prefers the named registration and may fall back. The container's internal lookups and the public registry queries should keep their current lookup behaviour under the new names.

Today eCoreIOCNameResolving is referred to under many names. The container's helper lookups (GetTokenFactory, GetInstancePoolFactory, GetCollectionHelper, GetReflectionHelper and the registration-factory lookup) pass Exact. TryGetRegistration resolves Default to BestMatch. The collection path resolves with BestMatch for a named query and FallbackToOriginal for an unnamed one. The registry model tests against Strict, the registry's CanCreateInstance and CanGetInstance overloads pass NullFails, and the instance providers pass Exact. Meanwhile both Resolve overloads in CoreIOCNameResolvingExtensions pass through only WithInstance and WithoutAttach and throw CoreArgumentOutOfRangeException for everything else. The vocabulary does not line up, and any caller reading the code has to guess which names are aliases.

Looking at what each site actually does, there are only two behaviours. One is "this name and nothing else": the model's branches commented as never substituting the default for a missing name, the providers that must hit precisely the named registration, and the infrastructure lookups with a null name that must find the unnamed registration only. The other is "prefer the name, fall back if needed", which is what BestMatch and FallbackToOriginal express. So I am settling on NameOnly and NameFirst and mapping Exact, Strict and NullFails to NameOnly, and BestMatch and FallbackToOriginal to NameFirst. Resolve's switch passes exactly those two through and keeps mapping Default to the supplied default.

I could keep the old names as enum aliases. That would leave the confusion in place and keep a switch that cannot distinguish aliases anyway. A clean rename that every call site follows seems better.

One consequence is that in the collection resolver both arguments to the two-argument Resolve become NameFirst. For that caller, whether an instance name was given no longer changes the resolved mode. I am keeping the overload because the API still supports the distinction, but I should check that FallbackToOriginal really behaved like BestMatch for the unnamed case. Otherwise unnamed collection queries would change behaviour. The model's "go through all named registrations" branch now keys off NameOnly, so a NameFirst query with a null name still enumerates named registrations, as before.

The mapping-filter constants are being tidied in the same pass. All and AllStandard become the explicit Singleton | Transient | Scoped, and ScopeFilter becomes Scoped. In the instance provider this makes the IsScope branch OR in a flag already present. The comment there about root containers never seeing scope registrations needs a careful look, because the base filter now already includes Scoped. Other files that still use the old enum names also need updating, and the public docs for the registry overloads should name the new modes.

Tests should pin several things down. Resolve maps Default to the given default, returns NameOnly and NameFirst unchanged, and throws for undefined values. A NameOnly lookup of a missing name returns false instead of the default registration, and a NameFirst lookup falls back. Instance providers resolve exactly the named registration. The unnamed CanCreateInstance and CanGetInstance overloads do not succeed on the strength of named-only registrations. Finally, the infrastructure factories still resolve from a child container or the root as before.